The hook files for the Terraria event-args types mix two jobs. Each nested OriginalMethodDelegate class, and some event-args classes, holds both the public hook events and a full set of hook_/orig_ delegate declarations for Invoke, BeginInvoke, EndInvoke and the constructor. These delegate declarations should live in one place per type, so the hook files only describe events. Handler code that subscribes to these events must keep compiling: the delegate names, their signatures and their nesting paths have to stay exactly as they are.

Today every nested OriginalMethodDelegate class under On.HookEvents.Terraria, such as the ones for RollRandomForestBGStyleArgs, IsBackgroundConsideredTheSameArgs and GetCurrentBackgroundOfStyleArgs, declares its own hook events. Those events pass MethodInfo lookups like GetMethod("EndInvoke", AnyInstance, …) to HookEndpointManager.Add and Remove. The same class body then declares eight delegates marked EditorBrowsable(Never): hook_ and orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor. IsBackgroundConsideredTheSameArgs also declares a parameterless hook_ctor/orig_ctor pair at the event-args level. The other WorldGen and Item hook files repeat this pattern.

The problem is structural. Each event's type is one of these delegates, so every file has to carry both the events and the delegate shapes. I want the delegate declarations to be defined once, in a separate partial declaration of the same nested class, and the event files to hold only the add/remove plumbing. For that to work, every enclosing class that the delegates nest under has to be partial. In this file the nested classes appear to be partial already. In the WorldGen files, OriginalMethodDelegate and get_TransformingWorldEventArgs are plain static classes and need to become static partial classes.

I considered the smaller option of moving the delegates to the namespace level or into one shared container. That would change the fully qualified names. Handlers and any code that names hook_Invoke or orig_Invoke through paths like RollRandomForestBGStyleArgs.OriginalMethodDelegate.hook_Invoke would break, and delegate types are not interchangeable across names. Splitting the same class across partial declarations keeps every name and signature exactly as it is, so the event declarations compile unchanged. That is why partial is the right tool here.

The edge cases are in the details of the signatures. The ctor delegates take object and a native pointer. This file spells the pointer as nint, while the get_TransformingWorldEventArgs file spells it IntPtr. Both are the same type, but the relocated declarations must reproduce the parameter lists exactly. Return types also matter: the int result for RollRandomForestBGStyle and GetCurrentBackgroundOfStyle, bool for IsBackgroundConsideredTheSame, void for RandomizeWeather. The ref parameters on the Item TryGetPrefixStatMultipliersForItem delegates must keep ref. Each delegate has to end up defined exactly once. A declaration left behind in one place while also being added in the new place would be a duplicate member error. One forgotten entirely would leave an event referring to an undefined type. The doc comments attached to these delegates, about orig being skipped and return values replacing the call's result, should probably move with them so the guidance isn't lost.

Beyond this file, the WorldGen RandomizeWeather and get_TransformingWorld files and the Item file get the same treatment. In get_TransformingWorld, only some delegates move while orig_ctor and orig_Invoke appear to stay, so I need to check that each name lands in exactly one partial part. The new partial parts holding the delegates still need to be written or confirmed for every type touched. I should also check whether the event-args-level ctor pairs, removed here for IsBackgroundConsideredTheSameArgs, get a home there as well.

For testing, a compile of the whole hook assembly is the first gate, since duplicates and missing types both surface there. After that I want a check that subscribes a handler to each affected event, for example Invoke on RollRandomForestBGStyleArgs.OriginalMethodDelegate. The check should confirm it resolves through HookEndpointManager, and that the returned int or bool reaches the caller. Reflection over the nested types should also confirm each hook_/orig_ name still exists at the same nesting path, with the same parameters, and still carries EditorBrowsable(Never).